Some report-target, message-type and data-source names that configurations or callers use are not recognized by the facade enums. Examples are Standart, stack, rtDisplay, rtLogInDB, Interaction, DB, LongSignalFiles and OATS. They should parse to sensible existing categories instead of failing.

Each of these enums already works as a list of aliases. Several member names share one underlying value. For example, rtRemote and technologist both equal MSG_BOX, mtException and unknown_error both equal ERROR, and ActualFile and Imported both equal FileSource. A name that is missing from the list cannot be resolved, so input using Standart, stack, rtDisplay, rtLogInDB, Interaction, DB, LongSignalFiles or OATS is probably rejected when it is parsed by name. Adding more aliases that point to existing values keeps every consumer's switch logic unchanged. Adding new distinct values would force every consumer to handle them.

The mappings I am choosing are these. Standart and stack go to ALL. rtDisplay goes to MSG_BOX. rtLogInDB goes to EVENT_LOG. Interaction goes to WARNING. DB, LongSignalFiles and OATS go to FileSource. I am adding trailing commas so that later additions are easier.

One edge case matters. Because these are duplicate values, converting a value back to a name may return any alias. Any code that relies on ToString round-trips still needs a look.

The connectivity family enum gets matching aliases in the same way. A test should parse each new name and check that it resolves to its intended base value.